Dashboard pages can put their own controls in the viewer's title bar by sending a "shell" message, and those controls sit just left of the pin button. Nothing checks that clicking one of them actually reaches the page. A click that silently does nothing would leave dashboards with dead buttons, so this path needs a regression test: a click on a page-declared control should send the page an activate message carrying that control's key.

The existing title bar tests cover the pin, for example that pinning persists in the settings file. They don't cover the controls a page supplies. Page messages reach the viewer through the web view, and a click on a page control is expected to go back as an activate message with the control's key. I'm not adding any production code, so the test has to drive the current behavior end to end. It starts a ProdDashServer, pins the title bar, registers one connection and shows a ViewerForm. It then waits until the form's private "pages" dictionary holds a DashboardPage for that connection in the Loaded phase. I read that dictionary through StartTests.Field, since there is no public accessor and I would rather not add one just for a test.

Next, WebBox.Say feeds in a shell message declaring a single "view" control. I click at a point left of the pin: three caption buttons plus the pin width, plus a small margin, all run through Scale so the test holds at other DPI settings. The 12-pixel margin assumes the control is wide enough to cover that point. If the layout spacing changes, this offset probably needs another look. The assertion checks only the beginning of the posted JSON, that the type is activate and the key is "view". Any fields the page adds after the key won't break it.